The ModelTests and WindowTests constructors both repeat the same seven-line database setup: copy the default database, set the DB settings and connection string, initialise it and load the nuclide library. Any change to that setup must be made twice and can drift. I want one shared setup that both suites use.

Each constructor creates a Bellevex folder under `_folder` and copies DefaultDB.mdf there as BellevexDB.mdf. It then sets `DB.SupportedDBVersion` to 21 and `DB.DatabaseName`, builds the LocalDb connection string from the folder, calls `DB.Init(false)` and `RadiationSourceDB.Instance.Load()`. The sequence is identical in both suites apart from tab versus space indentation. A version bump or connection-string tweak would have to be made in both places.

I'll move the sequence into a static helper class in the test namespace that takes the folder as a parameter. A shared base class is the other option, but both fixtures already own `_folder` and a `Dispose`, so a plain call keeps them independent. The helper needs `SpectDB` and `System.IO` imports. I keep the steps byte-for-byte, including the lowercase "bellevex" in the AttachDBFilename path, so behaviour doesn't change. The existing tests passing unchanged in both suites is what pins this down.